The form's command-line argument field has a Cyrillic first letter in its name, so anyone who types the name with a Latin "c" can't find or reference it. Rename it to use plain Latin characters everywhere, so search, autocomplete and new code work as expected.

Right now the field that holds the parsed command line is named with a Cyrillic "с" followed by "ommandLineArgs". Its own doc comment warns that typing it with a Latin "c" will not find it. The field is declared on the main form and assigned from ParseCommandLine(args). It is read in several partial-class files: the export-only save path, the external-management project path rewrite, the log-type checks, project mode selection, the batch-run and GenDesc switches, and others. Searches fail silently on the lookalike character, and new references typed with a Latin "c" do not compile.

The fix is a pure rename to all-Latin _commandLineArgs. No behaviour changes, and no other identifier is touched. Because C# resolves the name at compile time, any use I miss shows up as a build error rather than a runtime fault. A full build is therefore the real check. I should also search the whole project for the Cyrillic character, in case other identifiers have the same problem. The stale warning in the doc comment above the field should be dropped or reworded once the name is Latin.